In the update test, a comment claims that the MT enrolment situation (key 6) is one "that a step adds". That no longer matches how the data is set up, so the comment misleads readers. The comment should simply state which keys hold NF and MT.

The test queries D_SituacaoMatricula for keys 5 and 6. It asserts that their abbreviations, ordered by key, are NF and MT. The comment above it says MT at 6 is added by a step. That detail describes where the row comes from, but the test never checks where it comes from. It only checks that the key and abbreviation line up. The provenance is probably out of date after related changes elsewhere, and I should confirm that in the update steps before relying on it. Either way, the comment should not assert it.

The fix is to trim the comment to what the assertion actually pins down: key 5 is NF and key 6 is MT, the keys the code compares against. The query and the Assert.Equal on {"NF", "MT"} stay as they are, so the behaviour being tested does not change. No other test in this file needs to change because of this.